The battle code names the two sides of a fight in several different ways. Different places use TeamFightSide, BattleSideType, BattleConst.OppSide, BattleConst.BattleSideA and BattleSide, and some of them compare initSide against an enum without a cast. This makes side checks hard to read, easy to get wrong, and liable to break the build whenever one of these definitions changes. Every side comparison in the battle logic should use one side definition in one form, and behaviour should stay exactly as it is. Some buff and condition helpers should also gain sensible defaults for trailing arguments that callers rarely set.

In this condition-checking file, several checks compare hero.initSide against (int)TeamFightSide.TeamFightSideA or TeamFightSideB. These are the line hero count, the centerZ sign flip for a caster not starting on side A, and the own-side-alive check. The other battle files do the same job with BattleSideType, BattleConst.OppSide or BattleConst.BattleSideA, and one compares the int initSide against a bare BattleSide value. I want BattleSide.SideA and SideB everywhere, always cast to int, because initSide is stored as an int.

This only keeps behaviour the same if the numeric values match. I need to confirm that BattleSide.SideA and SideB have the same values as TeamFightSideA and TeamFightSideB, and as the PlayerSide and RivalSide members used for the MainlandPosGroupDesc lookups. If they differ, the position configs and the relic triggers would quietly change meaning. The existing fallbacks must also stay as they are. A hero whose side is neither A nor B still counts 0 on its line, still fails the alive check, and still has its centerZ sign flipped. I am keeping the TeamFightSide-style enums for now rather than removing them. Callers elsewhere probably still use them, and that needs a check.

I am also giving castParam a null default on CheckCasterTargetCondition, and hitIdx a default of 1 on AddBuff and CreateBuff. Callers that pass every argument are unaffected. A test should pin down the line hero count, the alive check and the centerZ sign for heroes on side A, on side B and on an unknown side, and should match the results from before the change.